The hot water tap should pour as soon as the pump starts if its knob is already open. Today it stays dry until the knob is turned again. Also, with no off sound set, the pump sound keeps playing after the shot ends.

While the pump is off, OnLinkedRotation returns straight away, so the knob's position is lost. When the pump then starts, shootWater still holds whatever it held before, and the start coroutine plays only the on sound without applying the water state. So water appears only after the next knob movement. My fix is to record shootWater = angle > 5.0f even while off, and to call TurnOnOffWater() in the start coroutine. That way the remembered knob state takes effect at pump start, and the stop path, which already calls TurnOnOffWater, shuts it off again. I prefer this over replaying the rotation handler, because that handler's flag logic probably assumes the pump is running.

Separately, pumpAudioSrc.Pause() sits inside the offSoundClip check, so a button with no off clip never silences its pump. I am moving the pause out so it runs whenever pumpAudioSrc exists, and EspressoShot gets the same fix. Tests should cover the knob opened before touch, flowing on start, stopping after the shot and resuming on a second touch, and the pump going quiet with offSoundClip null.